When a parent reference's editor or other involved person has only a last name, the full-name import field comes out as "Lovelace," with a dangling comma. That stray punctuation ends up in imported data. The value should read just "Lovelace" in that case.

For ParentReferenceEditorsFullName and ParentReferenceOthersInvolvedFullName, the code always builds "Last, First Middle" by interpolating LastName, FirstName and MiddleName. It returns an empty string only when all three are empty. Otherwise it trims semicolons from both ends and then whitespace. When FirstName and MiddleName are empty, the string is "Lovelace,  " with trailing spaces. The whitespace trim leaves "Lovelace,", because Trim() never touches commas. The comment even describes this as expected, so it needs rewriting along with the code.

The simplest fix keeps the existing order: strip semicolons, then whitespace, then a trailing comma with TrimEnd(','). Because whitespace goes first, the comma really is the last character when the comma step runs. I use TrimEnd rather than Trim so that a leading comma stays as it is; that case comes from an empty LastName with a first name present, and this change isn't meant to fix it. TrimEnd(',') would also remove a comma that happens to end a real middle name, which is unlikely.

Tests should check these cases: only the last name gives "Lovelace"; all three parts give "Lovelace, Ada King" unchanged; all three empty still gives an empty string.